The GCP move helpers in the PowerShell framework no longer match the generated management API model. They still refer to run-mode and storage-policy values by names that the model no longer uses, so the module does not build, and the run-in-cloud, full-migration and offline-migration cmdlets cannot be shipped. The requests these helpers send must again carry the correct run mode, and for a run-in-cloud move the correct storage policy for the writeback choice. The choices users make in the cmdlets must keep the same meaning on the server.

All three GCP entry points build their request through CreateMoveToGcpRequest. RunInGcpCloud and FullMigrationGcp pass RunMode.Run and the caller's writeback flag. OfflineMigrationGcp passes RunMode.OfflineMigration and a hard-coded false. Inside the builder, only the RunMode.Run branch sets req.StoragePolicy: writeback true picks StoragePolicy.ObservationalWriteback and false picks StoragePolicy.Normal. Clone and offline requests leave the policy at its default, and the flag is ignored for them.

The generated model has probably been refreshed. Its run modes now appear to be Normal and Offline, and its storage policies appear to be Writeback and WriteIsolation, so the old member names no longer resolve. I need to map by meaning, not by spelling. The old Run mode corresponds to the new Normal mode, and OfflineMigration corresponds to Offline. On the policy side, the old Normal, meaning no writeback, corresponds to WriteIsolation, and ObservationalWriteback corresponds to Writeback. The trap is the word "Normal": it used to be a storage policy and is now a run mode. A careless find-and-replace could leave a policy value called Normal or turn the run mode into the wrong thing. I will rewrite the comment in the builder so the new mapping is stated plainly.

I could add a translation layer that keeps the old names and maps them to the model. The helpers already speak the model's types directly, though, and a second vocabulary would only hide the next rename. Using the model's names keeps the framework aligned with what the server receives. The branch structure stays as it is. The only condition is still the run-in-cloud mode, which FullMigrationGcp also uses, so full migration keeps honouring writeback. Offline still passes false and still skips the policy branch.

The refresh reaches past this file. Cmdlets that call RunOnPrem and RunInGcpCloud use named arguments and CloudProvider members whose spellings have shifted, and the management API surface is being described through an interface. I will bring those call sites and the interface signatures in line with the parameter names here, such as ceId, userSubnetId, address, edgeNode, useEphemeral and forceMoveBack. Other uses of the renamed enums across the project still need a search, and so does any place that compares against StoragePolicy.Normal.

A test should build requests through the three public methods and check the outcome. Run-in-cloud with writeback true should carry the Normal mode and the Writeback policy. With writeback false it should carry WriteIsolation. Full migration should behave the same way for both flag values. Offline migration should carry the Offline mode with the storage policy left at its default. Pinning the false-to-WriteIsolation case matters most, because that is where the naming overlap could go wrong silently.